The source-control data-comparison logic is out of step with its surroundings. The working-schema data-table dictionaries now hold a different table record type, and the source-control service now persists links differently. This code should keep comparing source and target tables correctly and save the updated link after its linked data changes, so data sync keeps working.

Right now, after the converter produces new linked data, the code sets SourceControlModel.Link.LinkedData. It then resolves ISourceControlService from the container, casts it to SourceControlService and calls SaveLink. The concrete service is now reached through a `yK` qualifier, and its save method is SaveLinks. I cast to that type and call SaveLinks. That probably persists every link, not just one, which is fine here because only the current link changed. I still need to check that SaveLinks writes the link whose LinkedData was just set.

In the per-item loop, `target` comes from the TargetDataTables indexer and `databaseSchemaTable` from TryGetValue on SourceDataTables. Both are typed IDbTable, but the dictionaries probably now hold TableRecords. An out argument must match the value type exactly, so both locals become TableRecords. The other option is to keep IDbTable and convert, but it does not work with TryGetValue. CompareExtentions.IsEqual needs to accept TableRecords, which I should confirm. The companion loop using GetValueOrDefault and the NullDataDbTable clone casts change the same way.

A test should pin down three things:
- The link is saved after conversion.
- A pair whose structures differ, where the source is not a NullDataDbTable, still takes the mismatch branch.
- A name with no target table still throws from the indexer.